The setup observations report shows wrong values in two tables. In the reference-point table, each row's point ID is taken from the observation's target point, even though the code and ordinates in that row belong to the reference point. In the target-point table, the first ordinate comes from the target's source technical point, while the second and third come from the target point itself. Each row should describe one point consistently, so the printed IDs and coordinates can be trusted when checking a station setup.

The report's loop over SetupObservations filtered by ReferencePoint != null writes observation.TargetPoint.PointId() into the first cell and then observation.ReferencePoint.Code after it. So the ID and the code in one row come from different points. It looks like a copy-paste slip from the target-point loop. That loop would also fail on any observation that has a reference point but no target, since TargetPoint can be null there. The fix is to write ReferencePoint.PointId() instead.

In the target loop, the first ordinate comes from OrdinateProvider.GetFirstValue(observation.TargetSourceTechnicalPoint()). The second and third come from observation.TargetPoint. The comment above the loop describes this split as intentional. I don't see why the first ordinate alone should come from a different point, and it produces rows that mix two points. I'll read all three ordinates from TargetPoint and rewrite the comment to say so. I considered the other direction, taking all three from the source technical point. I'm not doing that because TargetPoint is what the loop filters on and what supplies the ID and code, so it's the consistent choice. I'll check whether TargetSourceTechnicalPoint has other callers before worrying about it, but this file doesn't need to change anything else.

A test should build an application that has one observation with differing reference and target points. For a reference-only observation, it should check that the reference row shows the reference point's ID and does not throw. For the target row, it should give the source technical point a different first ordinate and confirm that the report prints the target point's value.